The relationship checks that decide whether the patient is the subscriber test the result of a case-insensitive string.Compare against a bare literal 0. The same check is repeated across several form builders and the file monitor. Replace these magic zeros with one shared, named value so the intent reads clearly and stays consistent everywhere.

Right now each builder calls string.Compare on ControlManip.GetSafeSelectedValueString of a relationship dropdown against RELATIONSHIPCODE_SELF, ignoring case, and checks the result with == 0. That sets the relationship code to "0" when the patient is the insured. The file monitor does the same kind of compare against MONITOR_FILE_TYPE_X12, using != 0. The behaviour is correct, but the bare 0 hides what it means. I considered switching to string.Equals with StringComparison.OrdinalIgnoreCase, but Compare(…, true) goes by culture rules, not ordinal ones, so that would subtly change matching. Keeping Compare and only naming the result keeps behaviour the same.

So I compare against STRING_COMAPRE_RESULT_SAME. It is misspelled, but that is the name the other files use too, so I keep it. It has to be declared somewhere all these classes can reach, probably a shared partial or base class, and its value must be exactly 0. I still need to look for other == 0 compares in the files not yet covered. A test should show that "Self"-style values in any letter case still produce "0", and that other values do not.